Access to the shared managers (sound, fade and main/scene state) is inconsistent across the UI scripts. Some managers, like PRGameManager, StageSelectManager and TitleManager, are reached through a plain `Type.Instance` call. The sound, fade and main managers are always reached through the long generic singleton base form. This makes menu and dialog code noisy and harder to scan, and every call site repeats the type twice. I want every call site to use the short `Manager.Instance` form, consistently across the editor menu, dialogs, option menu, search window and edit select screen. Behaviour must stay exactly the same.

Right now the editor menu reaches three managers through `SingletonMonoBehaviour<T>.Instance`: `SoundManager` for every sound effect, `FadeManager` for `CallFunc` and `LoadLevel`, and `MainManager` for setting `Shene`. `PRGameManager` in the same file is already reached as `PRGameManager.Instance`. So the file mixes two styles for the same idea, and the generic form is the verbose one that repeats the type name inside the angle brackets.

The fix is to write `SoundManager.Instance`, `FadeManager.Instance` and `MainManager.Instance` everywhere. In C#, if these classes derive from `SingletonMonoBehaviour<Self>`, a static `Instance` on the base can already be named through the derived type. So this is probably a pure spelling change that resolves to the same static member. I still need to check each of the three classes. If one of them declares its own `Instance` that hides the base one, the short form would bind to that member instead. Then I have to be sure it returns the same object, or the "no behaviour change" promise breaks.

I also looked at two other options. One is caching each manager in a field on the menu. I'm rejecting it because these singletons outlive scene loads, like the "edit_select" and "main" transitions, and a cached reference could go stale or be null if captured in `Awake` before the manager exists. Resolving `Instance` at each call, as today, avoids that. The other is a per-file `using` alias. It would shorten the text but still hide what the type is, and it adds clutter to every file. The plain `Type.Instance` form matches how `PRGameManager` is already used, so it's the consistent choice.

Ordering and timing must stay the same. In the play-test branch the stage saves first, and `StartPutMode(null)` plus `Close()` run inside the `CallFunc` callback after 0.5 s. The lambda resolves `PRGameManager.Instance` when the callback fires, not when it is built, and that stays true. In the END branch, `Save()` still runs before `Shene` is set to `EDIT_SELECT` and `LoadLevel("edit_select", 0.5f)` starts. Nothing in the water-height, type or map-size handlers changes either. Each still plays `CURSOR` only when `last` differs from the new value.

The same rewrite has to go everywhere the generic form appears, not just this file. That covers `EditSelectManager` (restoring `EditSelectIndex`/`EditSelectPage`, setting `StageFileName`, `StageData`, `StageUID`, `UnlockID`, `Shene`, `PreShene`), `DialogWindow`, `SearchWindow`, `OptionMenu`, and probably more scripts. After editing, I'll search the project for `SingletonMonoBehaviour<` used as an accessor to make sure none remain. The base-class declarations themselves stay untouched. Mixing both styles would defeat the point.

For verification, the project must compile with no ambiguity or hiding warnings on `Instance`. A quick play-through should cover these cases:
- Opening and moving through the editor menu plays OK, CANCEL and CURSOR sounds as before.
- The play-test path fades and enters put mode.
- END saves and lands on the edit select screen with the previous index and page restored.
- The uploaded-stage dialog's YES still loads "main" in play mode.

If there is an edit-mode test harness, a test that `SoundManager.Instance` and the generic-base `Instance` are the same reference would pin the equivalence down directly.